A TACTable's handling of empty cells is broken. Setting a time on a row that has no time yet is still checked against the table's time type, so a row cannot take a time of a different type. Curve cells that were never set are not handled as empty when missing values are counted. CalcFrameTimes quietly builds a table with no frame times for time types that give no frame starts. All three should behave sensibly, and the last should report an error.

SetTimeCell compares `table.Rows[index][0]` to null, but an unset cell in a DataTable reads as DBNull, never null. So the type check runs for every row that has been added, including rows with no time yet, which is what the existing comment admits. The NA-counting loop that walks the curve columns has the same flaw. It tests `row[k] != null`, so an unset cell goes into the branch that casts it to TableCell. That cast probably fails on DBNull. I'll use `DataRow.IsNull` in both places, since it treats null and DBNull alike, rather than comparing against DBNull.Value by hand.

In CalcFrameTimes, time types other than START_END and START leave `timearr` empty, and a TACTable is still built from it. I'd rather fail loudly. If there are rows and `timearr[0]` is still null, I'll throw a TPCTACTableException that names the time type. Checking only the first element is enough, because the branches that apply fill the whole array. The `rows > 0` guard keeps an empty table working. The tests should cover three things: a MID time cell being accepted into an unset row, CalcFrameTimes throwing for MID times, and a column added as NaN counting as exactly one NA when it is placed next to unset cells.